Today the Leitweg-ID for e-invoices comes from the printer's settings. It actually belongs to the recipient, so it should come from the customer's master data. Plain ZUGFeRD output needs no Leitweg-ID, so it should not be asked for one. XRechnung output needs it.

`FixwerteFuerDrucker`, which the public `FixwerteFuer` calls directly, returns no fixed values when `betrieb.Zielformat` is `ZugferdFormat.Kein`. For every other format it returns one `FixDefinition` that fills `LeitwegId` from `FixQuelle.Drucker`. That is wrong in two ways. The routing ID identifies the public recipient, so one value per printer breaks as soon as a printer serves more than one such customer. It also makes ZUGFeRD output carry a routing-ID definition it has no use for. The processing code now uses `ZugferdEn16931` as the pure-ZUGFeRD case, so I key the exclusion on that value. Every other format gets the definition with `FixQuelle.Kunde` and `Verweis` `"LeitwegId"`. I also update the comment.

Any format other than `ZugferdEn16931` now receives the definition. I still need to check whether a "no target format" value exists anywhere, because it would get it too. I also need to confirm that the fixed-value resolver handles `FixQuelle.Kunde` with this `Verweis`, and decide what happens when a customer has no Leitweg-ID. Tests should pin two things. `ZugferdEn16931` yields an empty list. An XRechnung profile yields exactly one entry, with `Feld` and `Verweis` set to `"LeitwegId"` and `Quelle` set to `Kunde`.